In the control that lists datastores and storage pods, the hardware acceleration and multiple-host access columns do not line up reliably with the column layout the lists actually use. When no target host is known, the hardware acceleration column should be hidden and the user should not be able to show it. The access column should always be visible and toggleable. Each row's access and acceleration values should sit under the matching headers in both the combined storage pods and datastores list and the plain datastores list. Today these column positions come from a separate ordering that can drift from the real layout.

The column setup code in this control does the same thing for mStoragePodsAndDatastoresList and mDatastoresList. It hides the hardware acceleration column and makes its show/hide state user-toggleable whenever mTargetHost is null. It always shows the multiple-host access column and keeps it user-toggleable. The row-building code later fills both values through AddTextSubItem. Every one of these calls gets its position by casting ColumnOrderForStorage.SupportsHardwareAcceleration or ColumnOrderForStorage.MultipleHostAccess to int. That enum describes an ordering for storage columns, but it is not necessarily the index layout the list views are built with. If the two disagree, the wrong column gets hidden or locked, and the access and acceleration text lands under the wrong header.

The fix I want is to index these columns through the same enumeration that defines the list's columns, ColumnIndex, using its Access and HardwareAccelleration members. The spelling of HardwareAccelleration is odd, but it is the member name, so I use it as is. I could add offsets to the old enum values or reorder ColumnOrderForStorage, but either way there would still be two parallel descriptions of the same layout that can drift apart again. One source of truth for column positions is the better fix.

Every place in this control that uses these two columns has to switch together. That covers both HideColumn and SetCanShowHide calls for each list, plus the two AddTextSubItem calls when building a row. Mixing the two enums would scatter the values differently across the lists. I also still need to check the rest of the project for other uses of ColumnOrderForStorage that feed list-view indices. ColumnIndex probably lives with the base DatastoreAndStoragePodControl or a shared definition, so I should confirm its Access and HardwareAccelleration values match the columns the lists actually add. That includes the plain datastores list, which may not have the same leading columns as the combined list.

A test should build the control with and without a target host. It should check that the column hidden and locked at the acceleration index really has the hardware acceleration header, and that the access column stays visible and toggleable. It should also check that a populated row carries its host access and acceleration text under those headers in both lists.